The store prices are too high for what a player earns. Buying the first weapon or the first level of an upgrade takes far too many runs, so the store barely matters in the early game and the progression feels like a grind. I want every weapon and every upgrade tier to be cheaper, roughly half of today's price or less. The item list, the number of tiers for each upgrade and the value each tier grants should stay as they are. This is a balance change only: the way buying works, including the buzz when the player can't afford something, should not change.

The store rows are declared through the local `Riga` helper. Each row gets a key, an array of tier values, an array of tier prices, Italian and English labels, and an optional flag (set only on `tempoattesa`). Today the weapons cost 100, 150, 200, 300 and 500. The tiered upgrades start at 100 to 300 and reach up to 800 for `moltiplicatore`. The problem is just these numbers. Nothing in the buying logic needs to change. The direct fix is to rewrite the price arrays in place and leave the value arrays alone. Adding a global discount factor would also be possible, but it would hide the real price of each item from anyone reading the table, and it would keep the same shape for every curve. I want to reshape the curves one by one, so I am setting each price explicitly.

The new prices are 40, 60, 80, 150 and 250 for the weapons. The upgrades become 50/150/300 for `soldipartenza`, 60/150/300 for `tempoattesa`, 50/120/250 for `zombiemorto`, 100/250/500 for `moltiplicatore` and 80/200 for `trappola`. Every price array keeps the same length as its value array, so the tier counts and the tacca indicators stay consistent. Each tier still costs more than the one before it, so the later tiers still feel like a step up.

The store tests hardcode prices, so they have to move with the table. The purchase test should show 50 for the first `soldipartenza` tier, leave 950 coins after the purchase from the 1000 it probably starts with, and then show 150 as the next price. The too-poor test must drop to 49 coins so it still sits just below the cheapest tier and still buzzes. The restore test should show the top-tier prices: 300 for `tempoattesa` and 250 for `zombiemorto`. These tests pin both the displayed prices and the deduction, so they catch any mismatch between the table and the text.